Italian invoices print no bank details. Italian has no bank-connection text of its own, so the report shows an empty bank section. Italian should fall back to the German text, the same way unknown languages already do, so customers still see where to pay.

BcBankverbindung.LiefereRechnungstext picks the bank text by invoice language. German variants get AusgabeAufBericht_de, French gets AusgabeAufBericht_fr, and any language without a case falls through to the German default. Italiano has its own case, and that case returns null on purpose, as the comment says. An Italian invoice therefore ends up with no bank text at all, even though the German text exists. That null is the cause.

I could delete the Italiano case and let it fall into default. I'd rather keep it explicit, returning AusgabeAufBericht_de, so nobody later thinks Italian was forgotten. I'll also rewrite the comment to match. The null guard for a missing Bankverbindung stays as it is. The test should build a Bankverbindung with only the German text set, ask for Italiano, and assert the German text comes back. I'll also update the class summary in RechnungTests to list bank text among what it covers.